Record-level read rights on an entity schema have no test for the case where a query's filters are switched off. We need coverage showing that a user querying a schema administered by records still sees only the records they have been granted, even when the query disables its filters. Otherwise a regression could expose other records.

The test class already has a Read helper. It builds an EntitySchemaQuery on _schema, adds the Id column, and returns the ids of fetched entities that are among _records. Existing tests grant a right with AddRight, turn on record administration with SetEntitySchemaAdministratedByRecords, and check that Read(LogIn()) returns only the granted record. None of them covers esq.Filters.IsEnabled set to false. That case needs its own check because the rights restriction could plausibly be applied through the filter collection, and disabling filters might then drop it.

I'll give Read an optional filtersEnabled parameter, defaulting to true, and assign it to esq.Filters.IsEnabled. Existing callers keep their current behaviour, and I avoid copying the query setup into a second helper. The new test grants read on _records[0] only, enables record administration, logs in as the user, reads with filters disabled, and asserts the result is exactly the set containing _records[0]. That pins down that the rights restriction holds independently of user filters.